When an alarm page leaves the view, cloned alarm wrappers are sometimes written back to the wrong index slot. This happens when the slots for that page include empty or out-of-range entries. The write-back should line up with the same positions used when the page was fetched. Otherwise edits made to a cloned alarm end up attached to the wrong alarm, or are lost.

Today DetachWrappers pairs alarms[i] with indexWrappers[index + i]. It unsubscribes OnDocumentPropertyChanged and, for a cloned wrapper, stores it back into that slot. The doc comment says this mirrors GetWrapperRange. But GetWrapperRange apparently passes over some positions, so a page can span more slots than it has alarms. Once one slot is skipped, every later alarm is off by one or more, and clones overwrite a neighbour's Wrapper. I'll keep a separate position cursor that starts at index. Before handling each alarm, it advances past skipped slots. A slot counts as skipped when the entry is null, or when it has no Wrapper and its Index falls outside alarmItems (below zero, or at or beyond the count). I still need to check that this predicate matches exactly what GetWrapperRange skips.

The skip loop stops at indexWrappers.Count, and the existing guard is now written in terms of position, so running past the end just skips the write-back. Unsubscribing still happens for every non-null alarm, whatever its position. A test should build indexWrappers with a null slot and an out-of-range slot in the middle of a page, then detach cloned wrappers. It should assert that each clone lands in the slot it was fetched from and that the skipped slots stay untouched.